The using-directive block at the top of this function-area-settings source file has piled up imports of namespaces the file no longer draws on, such as TagManager, FBD, RungClasses, CommunicationAreaSettings and MessageHandler. That clutter hides the file's real dependencies and ties it to projects it doesn't need. The file should import only what it uses, with no change in behaviour.

This file opens with a long list of using directives. Several of them, including TagManager.DataTypes, TagManager.Interfaces, WindLDR.Globals.DataClasses, the FBD namespaces, FBDCommonInterfaces, CommunicationAreaSettings, the RungClasses namespaces and MessageHandler.Functions, probably aren't referenced anywhere in the body. The same kind of cleanup is going on across the other function-area-settings files, so I'm trimming this one to match. I'm only removing imports that look unused. I'm not chasing the duplicate System.Windows.Forms, System.Text and System.Text.RegularExpressions lines further down, because they are harmless and outside this narrow scope. I'm also keeping CommonInterfaces, XMLStandardNew, the WindLDR.Globals enums and functions, and the RungManagement imports.

The risk is an extension method or a type name that silently resolves through one of the dropped namespaces. Some FBD or TagManager types might be picked up that way. The only real check is that the project still compiles with no new warnings. No behaviour should change. If the build fails, I'll put back exactly the namespace it points to rather than restoring the whole block.